The report editor module logs under several inconsistent identifiers. Some code uses `PackageID.REP_EDIT`, some uses `Category.General`, and some uses `Log.SubSystem.REPORT_AREA`. A few status and enum values also don't match what the logging/infra layer we now build against expects, for example `Status.OK`, `TransitionID.Null` and `ReplaceMissingDataField.DontCare`. Until this is fixed, the editor's log output can't be filtered under one package, and the module is out of step with the infra API it compiles against. The goal is for all report-editor logging to go under the single `PackageID.REPEDIT` identifier and for the code to build against the current infra names. Behaviour stays otherwise unchanged.

In the hyperlink dialog, the constructor writes debug lines after adding DICOM, UM, CUSTOM and RIS fields from their schemas. It also logs the `m_bShowDataFieldsOptionsByDefault` setting it reads from the hyperlinks configuration. `m_OptionsButton_Click` logs on entry and in each branch of the toggle. All of these calls pass `PackageID.REP_EDIT`. The package identifier used elsewhere in the editor is now `PackageID.REPEDIT`, so this file either won't compile or will log under a stale package. The fix is to point every `Log.Debug` here at `PackageID.REPEDIT`.

I'm deliberately keeping the message text unchanged. Existing log searches such as "InsertHyperlinkDialog() - added DICOM fields." or "m_OptionsButton_Click() event - entered" should keep matching. The messages in the click handler do look odd: the branch that makes `m_DataFieldsListBox` visible logs "closing options control", and the other branch logs "opening options control". That is out of scope for a rename, so I'm leaving the wording alone rather than mixing a behavioural tweak into a mechanical sweep. The toggle logic is also untouched. It still compares `m_OptionsLabel.Text` against the localized `IDS_MORE_OPTIONS` string to decide which way to flip.

One option would be a local alias or a compatibility constant named `REP_EDIT` that maps to the new value. That would leave two spellings of the same identifier in the tree, which is exactly what makes log filtering inconsistent. Renaming at each call site is noisier but leaves one name.

The sweep isn't limited to this file. The DICOM tag replacer logs through `Category.General`. It also compares `TextReplaceUtil.ConvertTag` results against `Status.OK`, and its base `get_how_to_replace` returns `ReplaceMissingDataField.DontCare`. Those need to become `PackageID.REPEDIT`, `Status.SUCCESS` and `ReplaceMissingDataField.DO_NOTHING`. The document manager imports `Qualerex.Infra.Logger` and logs via `Log.SubSystem.REPORT_AREA`, so it needs the `Qualerex.Infra.LogMinfra.Replacement` namespace and `PackageID.REPEDIT`. Another dialog initializes `m_TransitionID` to `TransitionID.Null`, which becomes `TransitionID.UNKNOWN_TRNS`. That dialog's explicit `using` of the replacement namespace is dropped, so I still need to check how `Log` and `PackageID` resolve there. For this file, I still need to confirm that whatever `using` it relies on for `Log` and `PackageID` resolves to the replacement API.

There is little runtime logic to test. The main check is that the project compiles with no lingering references to `REP_EDIT`, `Category.General` or `Log.SubSystem` in the editor. Beyond that, opening the Insert Hyperlink dialog should still list the sorted fields and log under the REPEDIT package. Clicking the options button twice should flip the list's visibility, the label text and the image index, then return to the start state. A test should also pin that the `ShowDataFieldsOptionsByDefault` setting decides the initial state as before.